The clipboard test commands in scripts (the ones that check whether the clipboard equals or contains a value, and their "not" forms) crash when the clipboard is empty. With nothing on the clipboard, Windows hands back no data object at all, and the script fails instead of evaluating the test. An empty clipboard should behave like a clipboard with no text: the equality and contains tests count as no match and the line holds, and the negated forms follow their existing no-text rules. Scripts that wait on clipboard contents are common, and starting one with a cleared clipboard should not error.

Each clipboard branch in this file, for FunClip, FunNotClip, FunNotClipCon and FunClipCon, does the same thing. It calls Clipboard.GetDataObject, then calls iData.GetDataPresent(DataFormats.Text) at once, and only then compares the text against LastProduce of the argument. When the clipboard has been cleared, GetDataObject probably returns Nothing. The first member access then throws a null reference, so the script errors on that line and never reaches the branch meant for "no text".

That branch already exists and already says what no text should mean. The comments say a clipboard with no text counts as no match for FunClip, that FunNotClip gives False, and that FunNotClipCon gives True. So the smallest correct fix is to send the Nothing case into that same else path. I'll write each condition as iData IsNot Nothing AndAlso iData.GetDataPresent(...). AndAlso short-circuits, so GetDataPresent is never called on Nothing. An empty clipboard then gets exactly the outcome documented for "no text". I could wrap the block in a Try/Catch, but that would hide other faults and blur the semantics. I could also substitute an empty string for the clipboard text, but then Contains would match an empty argument, and that would change behaviour.

The same pattern appears in the placeholder expansion elsewhere. There dataOb.GetDataPresent guards the VarClip replacement, so it needs the same null check. It should also note that an empty clipboard gives no data object at all, and the VarClip placeholder then stays in the line literally. I should search the project for any other GetDataObject caller that has the same assumption.

For tests, the clipboard checks should run against a cleared clipboard as well as one holding text. One way is to follow the test line with a DoWait and check whether "Waiting" appears in the debug log; that shows whether the script moved on. The test should also assert that no "error" text is logged. IsClip with a cleared clipboard must not move on. The case-insensitive lowercase retry and exact mismatches are covered alongside, and so are NotClip and the contains forms, so that the empty case matches the documented no-text outcome for each command.